The special-skill code names its buff kinds and sickness kinds through several separate enums: one nested in the buff icon class, a standalone sickness enum, and others elsewhere in the project. These do not line up reliably, and the battle code is moving to one shared set of integer identifiers that the buff icon manager and the health class own. Special skills such as sword, shield, sick shield, regene, random skill drop and colour fix should apply exactly the same buffs as before. The "remake all sickness kinds" branch should also behave as before, with no stray enum references left.

Today `SpSkill` picks the buff for each effect string by casting members of `BuffIcon.BUFF_TYPE` to int, for example `SHIELD`, `SICK_SHIELD`, `REGENE`, `SKILL_RANDOM_DROP` and `COLOR_FIX`. It then passes that int to `BuffIcons.Instance.AddBuff` together with the position index, the effect data and a finish callback. In `OnShownRemakeSkill` it compares the parsed effect subtype against `(int)SICK.MAX`. If they match, it remakes `count` skill blocks with no break fallback and then heals another `count` blocks of any subtype (-1). So the class depends on two enums that the rest of the battle code is dropping.

The related code now treats buff and sickness kinds as plain ints owned by one class each. `Health.AddSick` checks and plays the sick-shield buff through `BuffIcons.TYPE_SICKSHIELD`. `Enemy` switches on `Health.SICKTYPE_POISON`, `_PARALYZE`, `_SLEEP` and `_FORGET`. The new `Const.BuffIcon` numbers its extra buffs from `BuffIcons.TYPE_FIXCOLOR + 1` onward, and its comment says the TYPE_* values run 0-5 and are used as indices into `BuffIcons.Buffs`. If `SpSkill` keeps casting old enum members, it either stops compiling once those enums go, or it quietly indexes with numbers that nobody else agrees on. I will move it onto the same constants.

I could keep the old enum and add a translation table into the new ints, but that only keeps two sources of truth alive. I also won't introduce another local enum. The buff calls will use `BuffIcons.TYPE_SWORD`, `TYPE_SHIELD`, `TYPE_SICKSHIELD`, `TYPE_REGENE`, `TYPE_SKILLRANDOMDROP` and `TYPE_FIXCOLOR` directly. The sentinel comparison will use `Health.SICKTYPECOUNT`, and I'll update the comment above it to match. The names are not one-to-one spellings. `COLOR_FIX` becomes `TYPE_FIXCOLOR` and `SICK_SHIELD` becomes `TYPE_SICKSHIELD`, so I need to check each pair by meaning, not by text. The sick shield must be the same index that `Health.AddSick` tests, or the shield would show but never block anything.

The edge cases are narrow. The combined "sickshieldshield" case adds two buffs from the same effect data, and only the first carries `OnStopGotBuffEffect`, so `EndSpSkill` runs once. I keep that shape and only swap the identifiers. For the remake branch, the subtype that equals the count of sickness types acts as a marker for "all kinds", one past the last real type. I still need to confirm that `Health.SICKTYPECOUNT` holds the same number `SICK.MAX` did. If it is smaller or larger, effects whose data encodes that subtype would fall through to the ordinary path. I also need to confirm that the indices line up with the icon order and sprites in `BuffIcons`, which probably depend on the 0-5 range.

Elsewhere, any other user of `BuffIcon.BUFF_TYPE` or `SICK` has to move at the same time, or the old enums can't be deleted. Enemy, Health and the attack code already use the new names. Other callers probably exist and still need a search. The `Const.BuffIcon` extras must not collide with the six base values, and their `+1..+3` offsets already ensure that.

A test should check that each effect string passes the expected `BuffIcons.TYPE_*` value to `AddBuff`. It should check that "sickshieldshield" adds both shield and sick shield with one callback. It should check that an active sick shield makes `Health.AddSick` return early for the shimobe side. Finally it should check that a remake effect whose subtype equals `Health.SICKTYPECOUNT` runs both the remake and the -1 heal, while any lower subtype does not.